When a GameObject has no Renderer of its own, the circle gizmo node sizes its bounds from its children. It does this by looking up each child's MeshFilter and reading that child's Renderer. A child with a MeshFilter but no Renderer makes this fail. A child that draws through a Renderer without a MeshFilter is left out of the radius. The circle should cover every child that actually renders.

In the branch with no root Renderer, veldaNo_GizmosDrawCircle starts a zero-size Bounds at objPos's position. It then calls GetComponentsInChildren<MeshFilter>() and, for each result, encapsulates GetComponent<Renderer>().bounds. Two cases break. A MeshFilter with no Renderer beside it gives a null Renderer, so reading .bounds fails. A Renderer that has no MeshFilter (skinned, sprite, particle and so on) is never reached. Bounds come from Renderer, so I should enumerate GetComponentsInChildren<Renderer>() and encapsulate each one's bounds directly. Guarding for null while still searching by MeshFilter would avoid the crash but would still miss the other kinds of Renderer.

The cube gizmo and IsVisibleFromCamera use the same MeshFilter lookup, so they need the same fix. A test should build a group with no root Renderer, one child that has only a MeshFilter and one that has only a Renderer. It should then assert the drawn shape covers the root position and the Renderer's bounds, with no error logged.